The startup wiring passes the wrong application-state object to the Raygun log adapter. The adapter now takes the `IApplicationState` from `AlviVel.Mobile.State`, but startup still hands it the instance resolved under the unqualified `IApplicationState` name. Startup should build and give the log adapter the state object it expects.

Right now startup resolves `IApplicationState` once, unqualified, into `applicationState`. It uses that instance for both `StoredAuthCredentials` and `RaygunLogAdapter`. The logging side has moved its import from `AlviVel.Mobile.Services.State` to `AlviVel.Mobile.State`, so the adapter probably now expects the interface from the new namespace. The unqualified name in this file most likely still binds to the older one, so the shared local no longer fits the adapter's parameter.

I'll resolve `AlviVel.Mobile.State.IApplicationState` from `AlviVelIoC` directly in the adapter's construction, using the fully qualified name. I'm not changing the file's usings, because `StoredAuthCredentials` keeps taking `applicationState` and may still need the older interface. It still needs a look that the container registers the new interface. A test should check that startup resolves without errors and that the log adapter receives a working state instance.